In OfflineLinkReferenceProvider, the source node is cast to two interfaces, and the second cast is held in a local called node2. Someone reading the calls that build the "Link" reference cannot tell from that name which interface node2 stands for or why ParentMenuStyle is taken from it instead of from node. A related reference provider has the same problem with a local called node1. I want these locals to have names that say what they are, so the code reads plainly. Behaviour must not change: the same casts, the same exceptions and the same reference info.

Right now, both TryGetReferenceInfo (the method with the "Link" switch) and GetAllReferenceInfos cast sourceNode twice. The first cast is to IConfigurationReferenceNode, kept as node. The second is to IImageNode, kept as node2. The only use of node2 is to read ParentMenuStyle, which is passed to ConfigurationReferenceProviderUtility.BuildImageLinkReferenceInfo. The name node2 does not say that it is the image view of the same object. The comment above the casts is about which interfaces the source must implement, and a reader has to go back to the cast to match node2 to IImageNode.

I will rename node2 to imageNode in both methods. That makes it clear that the last argument is the image node's ParentMenuStyle. I will keep node as it is, because it is used for several configuration members and renaming it would touch many more call sites for little benefit. I am also not folding the two casts into one helper or inlining them. The existing comment says that both casts run before the switch and throw InvalidCastException even for an unknown browse name. Moving or inlining either cast could change that ordering, so I leave them where they are. In the related FDI provider, node1 becomes topologyElementNode for the same reason. The "TopologyElement" dictionary key stays unchanged, because the ActionSetNode constructor requires it.

This is a pure rename of locals, so nothing outside these methods needs to change. The existing tests should be enough. Still, a check is worth having that GetAllReferenceInfos and the "Link" case still pass the IImageNode's ParentMenuStyle, and that a source lacking IImageNode still throws InvalidCastException for any browse name.